The generated entity classes are inconsistent about the CRUD option they use and the bulk-action flag they set. A new entity gets Add, All, AllowCRUD or Create | Read, and an entity wrapping a loaded POCO gets Read, CRUDPlus or the full set. The bulk-refresh path sets Update, BulkLoading, Cloning or CurrentEntitySetModifiedStatusToUnchanged. Every entity should state these the same way so behaviour is predictable across all entity types.

In ProductionCumulativeActivityType, InitializeNewEntity calls BaseInitialize with ObjectState.Added and CRUDOption.Add. The internal constructor that wraps a SharedNameBase poco passes ObjectState.Unchanged with CRUDOption.Read. In the bulk refresh, the code sets BulkActionFlags.Update before BulkLoadCloneNotModifiedPropertyValuesWithoutId. Its comment says that flag stops child entities from being cascade-updated automatically, but the name Update says nothing about bulk loading. The other entities pick different names for the same idea. I am settling on one vocabulary: Create for a newly constructed entity, None for one wrapped from an existing POCO, and BulkLoad for the clone-from-database step. I am not keeping the per-entity variants, because then each entity's behaviour depends on which name it happened to use.

Other generated entities need the same edit. That includes RasterLogName, TLogNameAlias, RulePatternSetting, ZoneName, TComment and probably more. The enums need a look so that Create, None and BulkLoad exist and the old names are dropped or retired. I also need to check that whatever reads EntityCRUDOption or BulkActions treats None and BulkLoad the way the old values were meant to work. One edge case is the comment about not cascading updates: BulkLoad has to keep that suppression. A test should check that a new entity reports Create and a loaded one reports None. It should also check that after a bulk refresh, entities are not marked Modified and child entities are not updated.